In the iPhone branch that hands the `id_u` and `id_l` values to the native `I_W_setFakeKlKeyUID_u_UID_l_32` call, the byte arrays have names that say nothing and are easy to mix up. They should read clearly, with behaviour exactly as it is today.

When `Application.platform` is `RuntimePlatform.IPhonePlayer`, the code turns `id_u` and `id_l` into byte arrays with `System.BitConverter.GetBytes`. It then passes each array and its length, cast to `uint`, to `I_W_setFakeKlKeyUID_u_UID_l_32`. The upper value goes first and the lower value second. The locals are named `buower` and `bubier`. What those names were meant to say is unclear, and nothing in them tells a reader which half of the ID each one holds. That makes it easy to swap them in the call without anyone noticing. I'm renaming them to `upperIdBytes` and `lowerIdBytes` to match `id_u` and `id_l`. This fits the naming cleanup I'm doing in other files, where `thel`, `moniter`, `dboq`, `tmpAAA` and `jsobValue` become descriptive names.

I keep the locals and don't inline the `GetBytes` calls, because each array is used twice: once as the buffer and once for its `Length`. The call keeps the same argument order and the same arrays, and `BitConverter` byte order is untouched. The rest of the method doesn't change. There's no new behaviour to test. The build should compile, and a reviewer or test should confirm that the upper bytes still go first and the lower bytes second.